Mask toggling and the periodic tick sometimes never fire. When the machine has been up long enough that Environment.TickCount has gone negative, the first call is wrongly treated as too soon, so these features stay silent for weeks. The first call should always run.

Right now the mask toggle cooldown and the 1.5 s tick throttle compare nowMs minus the last stamp against the interval. The stamps, _lastMaskToggleAtMs and _lastTickAtMs, probably start at 0. That only works if TickCount is a large positive value. After the counter wraps, nowMs is negative, so nowMs minus 0 is below the cooldown. The method returns before it ever sets the stamp, and it keeps returning until TickCount climbs past the interval again. Shortly after boot, the first run is also needlessly delayed.

I'll treat a stamp of 0 as "never run", so the first call passes and sets a real stamp. Later calls keep the wrap-safe subtraction. I prefer this to seeding the stamps from TickCount, because that would delay the first run by a full interval. If TickCount happens to be exactly 0 when stamped, the next call simply runs early, which is harmless. The other throttles that use the same pattern need the same guard. A test should pin down that the first call runs when TickCount is negative, and that a second call within the interval is still skipped.